The NPC-factory deletion handler uses local names that are PascalCase and unclear: FactData, SelFacts and SelFact. They read like types or members and don't say what they hold. Rename these locals so the loop over a sector's rows is easy to follow for whoever maintains this plugin. Behaviour must stay exactly the same.

The handler runs after the user confirms the MessageBox. It fetches the "SectorFactories" table from Host.DataManager and selects the rows matching the sector id. It suspends events, then deletes each row whose "NPC" cell is non-DBNull and true. The locals are named FactData, SelFacts and SelFact. PascalCase for locals clashes with normal C# style, and "SelFact" hides that each item is a station row. I'll rename them to sectorFactories, stations and station. That names the table by its source and the rows by what they are. The existing comments about the Select snapshot, the DBNull guard and Delete only marking rows still fit unchanged.

This is a pure rename inside one method, so nothing else has to change. I still need to check further down the method for any later use of the old names, such as accepting changes or resuming events, so none dangle. A test should confirm that only rows with NPC true are deleted, and that DBNull NPC cells don't throw.